The unique-object helpers, createUnique and createUniqueWithDestroy, miss an existing copy of a prefab when that copy is inactive. So calling createUnique(prefab, null, false) twice creates two hidden objects. Inactive existing copies should count as existing, so uniqueness holds whatever the active state.

Right now both createUnique and createUniqueWithDestroy look for an existing object with GameObject.Find(prefab.name). The comment above that call already admits the problem: Find only sees active objects. Anything created with active = false is invisible to the next lookup. createUnique then makes a duplicate, and createUniqueWithDestroy never destroys the hidden copy it should replace. I'll keep GameObject.Find's behaviour of matching by name. I'll swap the search for UnityEngine.Object.FindObjectsOfType<GameObject>(true), which includes inactive objects, filtered with Array.Find on o.name == prefab.name. That needs System in scope for Array, which I still have to check. The method returns the first match, as before. Because the match is by exact name, any unrelated object that happens to share the prefab's name will still be picked up, as it is today.

The tests need updating. One should create a "Shop" object inactive twice through createUnique and assert both calls return the same instance. For createUniqueWithDestroy, one test should make an active "Hud" object, then call createUniqueWithDestroy with active = false and check it returns a different instance. A last call should then leave exactly one "Hud" among all objects, inactive ones included. The old assertions used GameObject.Find and would not catch a hidden leftover.